The input dialog keeps its validator in a private field named `_varidator`, a misspelling of "validator". The misspelling makes the code harder to read and search, so the field should be spelled correctly. The dialog's behaviour must not change.

The dialog stores the validator passed to its constructor in the private readonly field `_varidator`. The constructor calls `ValidateText` once so the initial text is checked before the user types anything. `ValidateText` returns early when the validator is null. Otherwise it calls the validator on `_edit.Text` and enables `_button1` only when the result is null. The misspelling is only cosmetic, but anyone searching for "validator" misses this field, and it sits oddly beside the correctly spelled `Validator` type.

The fix is a pure rename to `_validator`. It covers the declaration, the assignment in the constructor, the null check and the call in `ValidateText`. The field is private, so outside code cannot refer to it directly, but other files that spell the same name the same way probably deserve the same cleanup and need a look. Nothing functional changes, so no new test is needed. A quick check should confirm the dialog still disables OK for invalid initial text and still works when no validator is given.